The crocodile's hit handler in the flappy crocodile game is hard to read. It is named hitEventType, which sounds like a type or an enum rather than a method that responds to a collision. Its Transform parameter is called croco, which hides the class field of the same name that holds the crocodile controller. I'd like the handler and its parameter renamed so their purpose is clear, with no change to gameplay behaviour.

Right now hitEventType is subscribed to croco.hitAction during setup and unsubscribed when the game stops. When the hit is FOOD it calls foodDone and returns. For other types it calls TakeLife, spawns either bzzFx for a cloud or poofFX otherwise at the crocodile's position, parents that effect to the crocodile, and plays badFXClip. Inside the method, the parameter croco shadows the field croco. That is the controller the class uses for hitAction and stop. Today it works, but any future edit in the body that reaches for the field would silently get the Transform instead. I'll rename the method to OnCrocoHit, which follows the usual On-event handler convention, and rename the parameter to crocoTransform so the two no longer collide.

The rename has to land in three places at once: the += subscription, the -= unsubscription, and the definition. The unsubscribe has to name the exact same method, otherwise hits would keep costing lives after the game is over. The body's uses of the parameter (foodDone, the Instantiate position and SetParent) switch to crocoTransform, and the logic is untouched. The handler is private, so probably nothing outside this class refers to it, though a quick search is worth doing. No new tests are needed beyond checking that a hit still costs a life before StopGame and no longer does after it.